When the installer commits a per-user install, it still looks for the configuration file under the machine-wide common application data folder. It does not look in the user's own MultiCdView folder. As a result, a user who installs only for themselves ends up with their own MultiCd.ini never being updated with the database location. The commit should update the ini file that belongs to the chosen install scope.

Right now IniFileLocation builds its path from Environment.SpecialFolder.CommonApplicationData plus "MultiCdView" every time, whatever the install scope is. The installer already keeps an appDataPath. I expect that field is set from the AllUsers choice, and I need to confirm that it follows the same rule and ends with a directory separator. Using it means the per-user and all-users cases share one source of truth, which is better than adding a second AllUsers check inside IniFileLocation. Once IniFileLocation returns appDataPath, the existing "MultiCd.ini" concatenation and the File.Exists check stay as they are.

For the test, I create a real MultiCdView folder under the user's ApplicationData. In it go a LocalDb database and a MultiCd.ini holding only a language entry. I delete the ini from the test's common AppData so that a fallback there cannot hide the bug. I install, set state["AllUsers"] to "0" as the per-user setup would, and commit. The test should pin down two things: the only dialog shown is "Not registered server", and the user's ini now contains Data + "/LocalDb/". The user folder is removed afterwards only if it did not exist before the test, so a real profile folder is not deleted, though its MultiCd.ini and database are still overwritten.